When a ship turns toward a target angle and its heading and the target sit on opposite sides of the ±π boundary, the overshoot check misreads the situation. The ship snaps to the target or keeps oscillating instead of turning smoothly. The check should compare the true shortest angular error.

Right now `before` and `after` are the raw difference between `wc.World.Rotation.Z` and the wrapped target angle. Only the target is wrapped, not the difference. If the heading is near +π and the target near −π, the raw difference comes out close to 2π even though the real gap is tiny. When the turn crosses the boundary, the raw value can flip sign or jump by about 2π, so the comparison that detects overshoot fires at the wrong time or misses a real overshoot.

I will wrap the difference itself with `MathHelper.WrapAngle` in both places, so each error lies in [−π, π] and means the same thing on both sides of the seam. That is simpler than adjusting the comparison logic and matches how `FindShortestDirection` already thinks in terms of the shortest way round. The comparison further down probably works on magnitudes, so I need to check that it still makes sense with signed wrapped values. A test should turn a ship from just below π toward just above −π. It should confirm the ship reaches the target without jumping, and that a real overshoot still snaps to the target.